The building catalogue, in the project's building page and in the building admin dialog, does not show the right conditioning-calendar count (KONDKALENDER) for each building. Both views should show the same correct count, so users can see which buildings have calendars.

In both places the catalogue rows come from GebaeudeStammCtrl.Katalogfilterzeilen. The admin gaben wrap that call and set each row's Schluessel to its Bezeichner, because the admin dialog picks a building by its name. The project page's gaben pass the method group as is. The test class for GebaeudeKatalogkalender already checks that its Katalogfilterzeilen gives the right KONDKALENDER number per building, e.g. 2 for a building with two calendar rows. The likely cause is that the old source does not carry that count the same way. I will switch both callers to GebaeudeKatalogkalender.Katalogfilterzeilen. I will not patch GebaeudeStammCtrl, because that would keep two sources that could drift apart.

The admin wrapper that sets Schluessel to the name stays as it is, and only its source changes. Any other caller of GebaeudeStammCtrl.Katalogfilterzeilen probably needs a look too. A test should seed a project and one building with two calendar rows: one with no zone (ID_Zone NULL) and one tied to a zone. It should then fetch Katalogzeilen from both GebaeudeSeiteGaben and GebaeudeAdminGaben and assert the count is 2 in each, so the zone row is counted too.